Two spots in TripodBuilder use local variables that only rename another value. One is `sb`, which just stands for `bounds` when the hood bounds are computed. The other is `y`, which just holds `ay - 0.4f` in the spear tube point loop. These names add noise and make readers look for a meaning they don't have. The code should read directly, with geometry and logging exactly as they are today.

When the hood bounds are computed, the code assigns `sb = bounds` and then `sc = sb.center`. It builds `p.HoodBounds` from `_hoodSign`, `sc`, `HoodSeatY` and `sb.extents * 2f`. `sb` is never changed and never used for anything else, so it is just a second name for `bounds`. I can take `sc` straight from `bounds.center` and the size from `bounds.extents * 2f`. The center stays in its own local because x, y and z are each read from it. In the spear loop, `y` is set once to `ay - 0.4f`, used in one expression, and even wrapped in extra parentheses. Putting `(ay - 0.4f)` in its place keeps the same arithmetic: the same Max against 0.02f and the same `(1f - t)` and `(1f - SpearHover * t)` factors.

Neither edit changes what gets computed. `bounds` is a struct value that isn't reassigned between the two reads, and `ay` is only read, so the output is the same. The `y` name was also slightly misleading, since it holds a height offset and not a final y. No callers or other files are involved. A check only needs to confirm that `p.HoodBounds` and the spear tube points come out the same for one fixed input, before and after.